Component lookups across the scripts use the old non-generic form: ask for a component by typeof, then cast the result, as in ((TouchGUI)aPlayer.GetComponent(typeof(TouchGUI))).Zone. This form is noisy and hard to read. The cast is repeated on every line, and a type mismatch only shows up at runtime. Every such lookup in the camera-monitor script, and the matching ones in the other gameplay scripts, should use the typed generic lookup instead. Behaviour should stay exactly the same: the same zones, the same cameras activated, the same hiding and door logic. Only the code should become easier to read and maintain.

The camera-monitor script has a switch over camera numbers. Each case calls CAMS_Active. Most cases also set fog distances. Each case then picks between the shared Camx view and the fixed CamN object. It makes that choice by reading the player's TouchGUI.Zone and comparing it to a string like "_CAM10" or "_CAM5". The exit case does a similar read of TouchGUI.StatusArea to decide whether LeftControl stays off while the player is hidden under a bed. Every one of those reads goes through GetComponent(typeof(TouchGUI)) followed by an explicit cast.

Nothing is functionally broken. The problem is style and maintainability. The typeof-plus-cast form repeats the type name twice per call and buries the actual field access in parentheses. It also pushes any type mistake into a runtime cast. The generic GetComponent<TouchGUI>() returns the component already typed, reads as a plain member access, and is the form Unity recommends. For a component type the two forms behave the same: if the component is missing, both end in a null dereference at the field access. So the semantics carry over one-for-one.

I considered going further, caching the TouchGUI reference in a field during Start and reusing it. The switch calls it many times, and BedHide's Update calls it every frame. That would be a real improvement. However, it changes when the lookup happens, and aPlayer is an assignable reference that could in principle change or be missing at Start. It also touches initialization order across several scripts. I want this pass to be purely mechanical so it is easy to review and carries no behavioural risk. Caching can come separately.

The same pattern appears in the other scripts, so they get the same treatment:
- BedHide reads PressButtonHideBed and writes StatusArea, HidenBeb and HideBedZone on TouchGUI. It also reads and writes CharacterController.center and reads FootStep posx/posy.
- ZoneTrigger writes Zone.
- notOpen writes OpenZone.
- ENEMY_2 reads Dead, ZoneTrigger and StatusArea, sets flags on Open_Door, and fetches its NavMeshAgent.

Each of these becomes a generic call with the same target and the same field. For CharacterController.center, the code stays a copy-modify-assign of the struct, because center is a value type. I will probably grep the whole project for "GetComponent(typeof(" to catch the remaining spots in files I haven't opened yet.

Edge cases to keep in mind:
- Case 5 sets no fog distances, and that has to remain so; I'm only touching the Zone read.
- The string comparisons like "_CAM10" versus "_CAM9" must be left exactly as written.
- The hiddenBed check in the exit case still has to leave LeftControl off in that state and turn it on otherwise.
- The existing comments stay as they are.

There is no logic to unit-test here; this is a check for behavioural equivalence. A playtest should confirm a few things. Standing in a ZoneTrigger named "_CAMn" and opening camera n should show Camx, while other cameras should show their fixed view. Leaving the monitor while hidden under a bed should keep the left control hidden. Bed hiding should still toggle once per press. Enemies should still follow, open doors and ignore a hidden player. The project should also compile without cast warnings.